The offline "no changes" history entry still uses the old Undefined and GdsHost classes, out of step with the simplified classification other history items are moving to. A null title should record as Unclassified and any non-null title as Info, so history displays and filters consistently.

Today HistoryItemOfflineNoChanges holds Undefined in its ItemClass constant, and the constructor passes that constant to the base. Record keeps ItemClass when historyTitle is null and uses GdsHost for any non-null title, including an empty one. Sibling history items are being collapsed onto Info, and Undefined and GdsHost probably no longer fit that scheme. So I change the constant to Unclassified and the non-null branch to Info. I keep the null check as it is. Because the constructor and the null branch both read the constant, one edit covers both and they cannot drift apart.

The comment above FastRecord still names Undefined and GdsHost, so it needs a look to match the new classes. Rows already stored with the old class values may need checking wherever history is read or filtered by class. A test should pin three cases: a null title records Unclassified, an empty-string title records Info, and a normal title records Info.